The public method that rebuilds a quote grid's displayed rows is misspelled "CreatSourceData" on every view model that has it. The name should be spelled correctly, so the API reads properly and searching for it works. Every caller, test and comment that mentions it must use the corrected spelling.

Each quote grid view model has a public CreatSourceData. It sets a flag that blocks push handling while the rows are rebuilt. The reset-sort path also posts it to the UI thread through Dispatcher.BeginInvoke. The typo is only in the name, so the fix is a plain rename to CreateSourceData with the body left as it is. I'm not adding an obsolete alias under the old name. The callers are inside this module: the views that assign StockSourceBefSort and then call it, the buy/sell delist grids, and the tests. Keeping the alias would only preserve the misspelling.

Since the method is public, every call site must be renamed in the same step or the build breaks. That covers the method-group use in new Action(this.CreatSourceData) and the lambda forms in the sibling view models. Comments that mention the old name should change too, so a search finds no leftovers. The existing tests that call the method on the buy and sell grids only need the new name. They should still pass, because the selection and quote-stock assertions are unchanged.